The shop test only checks that buying costs gold and is refused when the player is short of gold. Two shop behaviours go unchecked. First, when a refresh is pending, opening the shop should restock it: the refresh flag should clear and the old stock should be swapped out. Second, buying should be refused with a "Bag Full!" message when the bag has no room, and no gold should be taken. The test should cover both, so that a regression in restocking or in the full-bag refusal gets caught.

The current test sets `ShopManager.RefreshShop` to true, gives the player 1000 gold and navigates to `Locations.ModeShop`. It then waits for a Food row, buys, and checks that a purchase with too little gold brings up "Not Enough Gold!" and leaves the held count at 2. It never checks that the refresh happened. Since the shop may already hold food, the test would pass even if restocking were broken.

To make the restock visible, I first populate the shop with `PopulateShopInventory`. Then I replace its stock with a single known marker, "item000", before setting the refresh flag. A few frames after navigating, I assert that `RefreshShop` is false and that "item000" is no longer among the keys in `ShopManager.Shop.GetItemInventory()`. I seed the shop with a marker rather than clearing it because an empty shop would not tell apart "restocked" and "never touched". The rest of the flow stays as it is, so the food row and the gold checks are still exercised after the restock.

For the full-bag case, I dismiss the gold popup and reset gold to 1000. I fill the user's inventory with 27 stacks of "Snail", each set to `MaxItemStack`, so no slot can take more. Then I tap the same row, press Buy, and wait for a UiBox whose title or description is "Bag Full!". One open question is whether 27 is exactly the bag's slot count; that needs checking against the inventory limit. The key assertion is that gold is still exactly 1000, which shows the refusal happens before any charge. The test still ends with `GoHome`.